The helper that plays the pop sound is called PlayClick2, but what it plays is Pop.wav. Readers of the tool-cycling handlers (brush, stipple, shape, caligraphy) cannot tell which sound those handlers trigger. The helper should have a name that says what it plays. Behaviour must stay exactly the same.

Right now the brush, stipple, shape and caligraphy handlers each pick the next variant of their tool, such as currBrush or currStipple. Then they call PlayClick2, which calls PlaySound on "Pop.wav" with SND_NOWAIT. The "Click2" name is misleading. It suggests a second click sound, when the sound is really the pop. This fits a wider cleanup of misleading names elsewhere in the project, for example ctrlToolWidth in the color event args and endpointX/endpointY where deltas are meant. I'll rename the method to PlayPop instead of changing which file it plays, because the sound is correct and only the name is wrong.

The method is private, so the four call sites in these handlers are probably the only callers. A search of the project for PlayClick2 would confirm there are no others. The PlaySound arguments stay as they are. A test only needs to confirm that the build succeeds and that cycling each tool still plays the same pop.